Creating a new astro clock in a DOMUS project does not reliably end up with the coordinates the user types into the clock editor. When no location device supplies a latitude and longitude, the editor should still accept the values the user enters. Pressing OK should add a clock carrying exactly those coordinates. Astro clocks compute sunrise and sunset from these values, so losing or overriding them breaks the schedules people depend on.

The new-item path goes through FunctionSelectorButtonHandler.Handle_New_Press with Functions.ASC. It opens a FormAstroClock, and that editor asks the location device for coordinates to prefill. In a fresh DOMUS project there is no location device, so the lookup yields nothing. My understanding is that the clock returned today does not carry the latitude and longitude typed into txtLatitude and txtLongitude. Probably the editor or the handler falls back to the missing device values, or it does not copy the text fields into the TTAstroClock when OK is accepted. I still need to confirm which one in the handler and form code. The fix belongs where the form's fields are written back to the clock. An empty device result should mean "no default", and a user-typed value should always win over it. Only the test file changes here, but the form and handler both need a look.

For the test, I drive the real flow through MainWindow.Run with a new DOMUS project. A timer waits for the FormAstroClock to open, fills latitude 50.85 and longitude 4.35 through the private fields, and clicks the AcceptButton. I then cast the result of Handle_New_Press to TTAstroClock and assert both values to six decimal places. That pins down that the typed coordinates survive the no-location-device case, including the parse of a decimal point.